Form screens can pick the font for their buttons, but nothing asks them when the input panel draws its cells. Button cells always appear in the default font. Each screen should get one chance to set a button's font the first time that button is drawn.

Today OnPaint walks this.cells and calls DrawCell for each one, then calls base.OnPaint. The panel already has a ChangeButtonFont event and an OnChangeButtonFont raiser, but nothing in the paint path fires them for button cells. So the screen never gets to pick a font. I'll hook in right there. For each cell whose ControlType is CellControl.Button, I'll fetch its control with GetInputControl, cast it to laButton, and raise the event.

Paint runs often, so the event must fire only once per button. Setting a font may also cause a repaint. I'll keep a private List<laButton> of buttons already handled and check it first. I'll skip the work when no one is subscribed or the cast gives null. I'll add the button to the list before raising the event, so a repaint during the handler can't fire it again. A test should check that the event fires exactly once per button across several paints, and not at all without a subscriber. It should also cover buttons that are replaced when the panel rebuilds its cells, which probably still needs a look.